The Agents admin page still refers to configuration-item associated-type names that appear to have been superseded. The same names feed the template picker filter, the rep and rep-group auto-create agents, and the rep-group sync agent. If they no longer line up with the current type definitions, the page either fails to build or sends the wrong associated type to those services. The picker could then list the wrong templates, or the agents could create or sync the wrong kind of items. The page should use the current names for support representatives and support representative groups, matching how other pages now refer to their item types.

Today the Agents page picks an associated item type in five places. When the select link button is uxLinkButton_CIAutoCreateSelectRepTemplate or uxLinkButton_CISyncSelectRepTemplate, it sets uxConfigurationItemSelect.AssosiatedItemTypeFilter to ConfigurationItemAssociatedItemTypes.SupportRep. For uxLinkButton_CIAutoCreateSelectRepGroupTemplate it uses SupportGroup. The rep auto-create handler passes SupportRep to ConfigurationItemAutoCreateService.Execute. The rep-group auto-create handler and ConfigurationItemGroupSyncService.Execute both pass SupportGroup.

The other pages being updated alongside this one move to fuller names: Customer instead of User, Asset instead of HARDWARE, SupportedHistoryEntities.Asset instead of ASSET. So the short names here are probably no longer the right members of ConfigurationItemAssociatedItemTypes. Their replacements are SupportRepresentative and SupportRepresentativeGroup. The meaning at each call site stays the same: rep templates and the rep auto-create use the representative type, and everything about groups uses the group type. I'm only changing which member each site names, not which of the two it picks.

I could add the old names back as aliases on the enum so this page keeps compiling untouched. I don't want that. It leaves two spellings for one concept, and readers can't tell which is canonical. The sibling pages are already switching to the full names, and aliases would make that look optional. Casting integer literals would hide the meaning entirely. Naming the current members directly is the clearest fix.

The cases to keep straight are the two shared paths. The CI sync "select rep template" button shares its branch with the auto-create rep button, so both must filter on the representative type. The rep-group auto-create call takes two templates, the rep template first and the group template second, and its type argument must be the group type, not the representative type. If the underlying numeric values of these members changed along with their names, anything stored or compared by integer would also need a look. That includes configuration items already saved with an associated type, which could stop matching the filter. I should confirm that separately, since this page only passes enum values through. I also need to search the rest of the solution for remaining uses of SupportRep and SupportGroup on this enum. Other callers of the two services and other pages that filter the picker would need the same treatment.

A test should pin down three things. Opening the picker from each of the three template buttons filters on the expected associated type. The rep auto-create action calls the auto-create service with SupportRepresentative. Both the rep-group auto-create and the group sync actions pass SupportRepresentativeGroup, with the relationship direction still taken from the ":1" suffix of the selected dropdown value.